RV5RuleCalc (and likewise CSRHRuleCalc) is declared across several source files as a plain, non-partial class, so the pieces conflict and the rule-calculator project will not build as one type. The files also carry many stale using directives. The split class should compile as a single type and the imports should be trimmed.

Right now this file declares `public class RV5RuleCalc : CommonRuleCalc` to hold `AccelerationsYEnvelope`. Other files in the same namespace do the same thing for other groups of members: the CYS/CYR wrappers, the HSR methods, and the PSM grillage buckling factor. Without the partial modifier, C# sees several declarations of one type and rejects them. I am marking each RV5RuleCalc declaration `partial` rather than merging them into one file, because the split by rule area is deliberate and keeps the files readable. The base class `CommonRuleCalc` has to stay identical in every part. CSRHRuleCalc has the same problem and gets the same fix.

While I am here, I am dropping imports that look unused: Common.Util, Hull.Core, RuleServiceLibrary, and the two Rules namespaces. If one of them is actually needed by this method, the compiler will say so. That build is the real test. Beyond it, a quick call to `AccelerationsYEnvelope` should still give the same `aYenv` for a known ship and set of design loads.